In the report-export path of the view model, the local holding the PDF generator is called `demo`, as if it were leftover sample code. Related code has similar names: `heartRatinfoList` is misspelled, and `cult` holds a UTC offset, not a culture. The PDF variable should get a name that says what it is, so readers aren't misled. Behaviour must not change.

The export method declares `GeneratePDF demo`. For a Calendar period it assigns a generator built from BeginDate and LastDate, both parsed as dd/MM/yyyy, and LastDate falls back to BeginDate when it is empty. For any other period it builds the generator from `GetPeriod()` alone. Later it calls `demo.DrawCharts(genericInformations, name, extraInformation)` to get the file path. The name `demo` suggests throwaway or sample code, which is confusing in a method that writes, uploads and deletes a real file. Renaming it to `pdf` matches the type and the method's job. This is part of a wider naming cleanup: `heartRatinfoList` becomes `heartRateInfoList`, and `cult` becomes `offset` in the ISO date helpers.

This is purely a local rename, so the variable keeps its scope. Every use must change with it: both assignments in the if/else branches and the `DrawCharts` call. The date parsing, the fallback and the file handling stay exactly as they are. A leftover reference would simply fail to compile, so the compiler guards against a partial rename. I should still search the file for any other `demo` uses. No new test is needed. If tests already exist, I would expect them to pass unchanged, since the produced file path and the behaviour do not change.